The shared session cookie store on the data storage object is called `CookieContainer`, yet it is a `CookieCollection`. This misleads anyone reading request code, where it gets added into real `CookieContainer` instances. It should carry a name matching its type. Request behaviour must stay exactly the same.

Today `DataStorage.Storage.CookieContainer` is a public `CookieCollection` field. Its own doc comment admits "despite the name". Every request builds a fresh container: `webRequest.CookieContainer = new CookieContainer()` in this file, and a new handler per call in BackendManager. It then adds the stored collection for the server URI, so lines like `webRequest.CookieContainer.Add(serverUri, DataStorage.Storage.CookieContainer)` read as if one container were added to another. I'll rename the field to `Cookies` rather than change its type to an actual `CookieContainer`. Changing the type would alter how cookies are stored and matched, and the reset and login code would need rework. A rename keeps behaviour identical.

Everything that references the field has to change with it. That covers the two upload paths here, the handler setup and the login copy in BackendManager, and the reset, which assigns a new collection. I'll drop the "despite the name" wording from the doc comment. Since it is a public field, anything else in the project that names it still needs a search. A build is the main check. A test could confirm that cookies stored at login are still attached to later requests and are cleared by a reset.